The batch processor's manager does not give the rest of the application one place to reach what it needs. Code that must know whether a session item will actually run has to check the item's own flag and every parent itself. Settings, tips, the session tree, the revision tree, the process results and find documents panes, and toolbars outside the main form have no common entry point. Nothing stops a session from being opened again while one is already opening. The manager should expose all of this so callers stop working around it.

The manager already holds a session tree viewer in SessionTreeViewer, an output message viewer in OutputMessageViewer, and a list of backend panes in uiItems. It has nothing that answers "will this item run", nothing for the revision tree or find documents panes, and no guard around opening a session. I want these on the manager so viewers, toolbars and tree code can ask one object instead of each walking the session or reaching into the main form. The session tree viewer interface is also widening to take in ISessionTree and a GetControlProperty lookup, so the tree code will probably lean on the manager more.

For enablement, a disabled process, process list or document class disables everything under it. IsItemEnabled therefore walks from the item up through Parent and returns false at the first ProcessProxy, ProcessList or DocumentClass whose Enabled is false. A null item returns false, because having no selection should not read as runnable. Any other item type in the chain is passed over. I keep this as a type check on the three containers rather than a new interface, so the session item types stay as they are.

Most of the other members are thin. Settings forwards to BaseProject.Settings. WindowBackend returns the manager itself. TipManager creates a BPTipManager the first time it is read and can be replaced. IsRemotePublishing is a plain flag meaning scripts are written whole when publishing to a server. InitializeToolbar lets a viewer's own BPToolbar set itself up against the manager, and ignores null. SessionTree and ProcessResults reuse the existing SessionTreeViewer and OutputMessageViewer instead of adding a second field. The ProcessResults setter casts to IOutputMessageView, so a pane of any other type will throw. A null value passes through the cast. The revision tree and find documents panes are new fields, and replacing either one must keep uiItems right. SetUIItem removes the old value if it is listed, stores the new one, adds it only if it is not already present, and does nothing when the value is unchanged.

The open-session guard counts references. Each RequestOpenSessionLock raises the count, and only the request that takes it from zero to one gets CanOpenSession as true. A nested open sees false and can back out, but it still holds a reference, which its Dispose gives back. Dispose clears its manager pointer, so disposing twice releases only once. ReleaseRefToOpenSessionLock never goes below zero. FreeOpenSessionLock resets the count to zero outright, for recovery after an error. If locks are still outstanding at that point, their later disposes are held at zero and do not go negative.

Beyond this class, every ISessionTreeViewer implementation now needs GetControlProperty and the ISessionTree members. Callers that open sessions probably need to wrap the open in a using block on the lock and stop when CanOpenSession is false. Whatever sets the revision tree and find documents panes has to go through the new setters so that uiItems stays in step. Those call sites still need a look.

Tests should cover the following. IsItemEnabled is false for null, false for an enabled process under a disabled document class or process list, and true when the whole chain is enabled. A lock taken while another is held reports false, and once both are disposed a new request reports true again. Double dispose does not drive the count below zero. Replacing a pane leaves exactly one entry in uiItems, and setting it to null removes it. TipManager returns the same instance on repeated reads.